The update path of the data-access class misbehaves in three ways. When a row's primary key is changed and the table is saved, the row is looked up by its new key, so the update finds nothing or the wrong row. Changing any column of a table with an identity primary key fails, because the server refuses to set an identity column. And a database error raised at commit is only printed to the console, so callers believe a failed save succeeded. Saves should find rows by their old keys, leave identity keys alone, and surface commit failures.

Today the commit's catch block for SqlException writes the message to the console and lets control continue into the finally block. The caller gets no exception, so a commit the server rejects, such as a deferred foreign key that fails only at commit time, looks like a success. The fix is to rethrow after logging. Returning a flag would be an alternative, but callers already expect errors as exceptions from ExecuteNonQuery, and nothing would check a new return value.

The update builder has two branches. One handles a DataTable that carries every column of the table, walking ColList in order. The other handles a partial table, walking the DataTable's own columns and finding each column's type through a filtered view. Both put every column into the set clause, the key included. For an identity primary key the server rejects the assignment. In both branches I want to skip a column that is in PKKeyList, has type "56" and is reported as an identity column by IsIdentityCol. That mirrors the way the insert side leaves the identity key to the server. Skipping a column creates a new problem. The full-table branch adds a separator after every column except the last, so if the skipped key is the last column, the set clause ends with a dangling comma. Rather than rework how separators are added in each branch, I trim trailing commas and spaces from uSetSql when the Update statement is formatted. That covers both branches no matter where the key sits.

The where clause reads each key value with Row[...], which returns the current version. When the key itself was edited, that is the new value, which does not match the stored row. Reading the key through Row.Row with DataRowVersion.Original fixes this in both the quoted and the numeric cases, and in both branches. Only modified rows should reach this code, since original values do not exist for added rows. I still need to confirm that added rows never arrive here. An unchanged key gives the same result either way, so ordinary updates are not affected.

Nothing else in the set clause changes. A changed non-identity key is still written with its new value, which is what lets a caller rename a key. The ColList.DefaultView filter stays shared as before.

The tests need to pin down each behaviour. For the commit, I create a table whose foreign key is deferrable and initially deferred, insert a row that violates it, and expect an exception mentioning FOREIGN KEY, with the table left empty. For the identity case, I load the people both through a full select and through a partial select with Id last, change Age, and save. Both rows must end with the new age and keep their ids. I also move Id to the last column in the partial insert so the insert path covers that position. For the composite-key Stock table, I change Code in the full table and Shop in a partial table. The final dump must show the changed row under its new key, which proves it was found by its old values.